The 2D-array table import and update methods default their data-section argument to a member called JSON_ALL_DATA_1D. That name is confusing and does not fit how callers describe the section to use. Callers who omit the argument should get the plain "all data" section, under a clearer name.

Right now both ImportToTable2DArray and UpdateTableRow2DArray declare an optional section parameter of type FieldMapping.DataSection. Its default is FieldMapping.DataSection.JSON_ALL_DATA_1D. The FieldMapping.DataSection enum is probably being reshaped in another file so the "everything" member is called All. Once that happens, these two signatures must point at the new member or they won't compile. I only change the default value. The parameter name, its position and the other optional parameters (titles, keyMapping, isImport and the table selector) stay as they are, so existing positional and named calls still bind the same way.

I could keep JSON_ALL_DATA_1D as an alias in the enum, but that just keeps the confusing name alive. Still, I need to search the project for any remaining references to JSON_ALL_DATA_1D, including call sites that pass it explicitly. If All has a different underlying value than the old member, compiled callers that relied on the default would behave differently after rebuilding. A test should call both methods without a section argument and confirm every data section is processed, as it was before.